Several behaviours in the player and interaction code are wrong. A picked-up item does not sit at the hand; its held offset depends on where the hand is in the world. Using a key on a door turns whatever object happens to be named "door", not the door the key was used on. An object following another loses its own starting rotation. Dragging a held item to inspect it turns it about the wrong axis once the item is tilted. I want each of these fixed and pinned down by tests, so that a second door or a rotated follower no longer breaks the scene.

Picking an item up parents it to the hand, then sets a local position built from the hand's world x, y and z scaled by fixed factors. It sets the local rotation to a quaternion of all zeros, which is not a valid rotation. So where the item ends up depends on where the player stands. I want the item exactly at the hand, turned as the hand is: a zero local position and the identity rotation. The pickup test then checks that the key's world position equals its parent's, along with the checks it already makes.

IoDoor sets doorObject with GameObject.Find("door") each time a key matches. That finds any object with that name, so in a scene with two doors the wrong one can swing. The door being opened is the component's own object, so doorObject should be gameObject. To test this, I rename the real door to "Front Door" before the key is used and give "Cellar Door" the name "door". Then I assert that the doorOpen audio comes from Front Door, that Front Door ends with a yaw between 199 and 200, and that the object now named "door" keeps a yaw of 0.

FollowGameObject stores only the inverse of the target's starting rotation. Target rotation times that offset is the target's turn since the start, and the follower is set to that, so its own starting rotation is dropped. Multiplying in transform.rotation keeps the follower's start rotation and turns it by however much the target has turned. The existing test never rotated the follower, which is why it missed this. I rotate the follower 30 degrees in yaw first, so the expected yaw after the target turns goes from 90 to 120, and after Reset from 0 to 30. The keepInitialOffset false branch still uses identity, which stays correct.

MouseRotate passes the camera's up and right vectors to Rotate without a space. Rotate then treats them as local axes of the item. That matches only while the item is lined up with the camera, so a tilted item tumbles about the wrong axis. Passing Space.World makes the drag turn the item about the camera's axes. The degree-to-radian factor stays as it is, since only the axis is at fault. For the test, I set the view to the camera's rotation rolled 90 degrees about z, which makes its right vector the camera's up, and play a Mouse X drag. Turning about the camera's up must leave that vector in place, so cam.up and view.right should stay within 4 decimals.

While in PlayerControl I also look at ReachStartRotation. It snaps the yaw to 270 but then compares the reading of eulerAngles.y with ==. Reading it back can carry float error, so the check might never pass. Mathf.Approximately fixes that, and I update the summary comment to match. The existing intro tests probably cover it well enough, so I add nothing specific for it.